The camp test reaches the camp screens by calling code directly. It sends the camp data request and opens the camp choice window through the UI manager. It closes the battle map with CloseWnd. It reopens the camp main window by hand. None of this is how a player gets there, so the test can pass even when the city's camp entry or the map's close button is broken. The test should enter the camp the way a player does, through the main city's first-menu camp entry, and leave the battle map through its own close button. That makes the test cover the real paths.

Right now the camp test fakes its entry points. It fetches the CampProxy and calls SendGetCampDatas, then opens PlayerCampWnd through the UI manager at EUILayer.MaxLayer. Later it closes PlayerCampNewBattleWnd with CloseWnd. It then opens PlayerCampMainWnd directly, and the comment says this stands in for "as the city's camp entry opens it for a member". The assertions after that (the choice window's click handlers, the capital key 2 in mSelfPointDic, the mine card, the mine scene) only check what happens after the entry. The entry itself and the map's exit are never exercised.

Other test classes are moving to a shared City helper for this kind of thing. City.Enter takes a menu flag, an NPC name and the window it expects. City.Leave and City.Press close windows through real buttons. The activity, trial and guild tests already go through it. For the camp I want the first menu's "NPC7" entry. I pass PlayerCampWnd.NAME for a role in no camp and PlayerCampMainWnd.NAME once the role has joined. If the helper checks that the expected window opened, it also covers the entry choosing by membership. I should confirm that NPC7 really is the camp entry and that City.Enter waits the way I expect. The existing RunUntil on the choice window, the roles count and the Choose1 handler still guards the first stage either way. After this, the CampProxy local is unused, so I drop it.

Closing the map is harder. The battle map's close button, BtnClose, sits under "Map/Move" and is drawn by the map's own camera, not the NGUI UI camera. That is probably why UICamera.Tap or City.Press would not hit it. UICampNewBattleMove holds that camera in MainCamera, and it is only set once the map has started. So I wait up to 10 seconds for MainCamera to be non-null. Then I project the button's world position through that Camera with WorldToScreenPoint and send Input.Tap at that screen point. That goes through real input hit-testing instead of invoking the handler, which is the point of the change. I put this in an internal static CloseMap so other camp-map tests can reuse it.

Afterwards CloseMap waits until PlayerCampNewBattleWnd is no longer open and GameFixture.InMainScene() is true. Checking only the window isn't enough, because the map may fade back to the main scene. The next City.Enter expects to start from the city, so both conditions matter.

One edge case is a MainCamera that exists but hasn't laid out the map yet. The button's world position comes from the transform, so that should be fine. Another is the camp main window no longer being open when I re-enter. The existing assertion that PlayerCampMainWnd is closed before the map opens still stands, so re-entering through NPC7 has to open it fresh.

The test should pin down three things. The city entry opens the choice window for a campless role. The map's close button actually closes the map and returns to the main scene. The same entry then opens the camp main window for a member, whose mine card still leads to CampResScene, CampResWnd and the mine list.